The test that leaves the upload customer selection on its placeholder blocks a thread while it waits up to five seconds for the view model to react. It should wait without blocking, keeping the same time limit, so it behaves reliably next to the other tests.

UploadSelectionLeftOnThePlaceholderIsRefused is a synchronous void test. It sets Customer to the placeholder returned by Customer.GetSelectCustomer(), then calls selectionApplied.Task.Wait(5000) to wait for the PropertyChanged handler to complete the TaskCompletionSource. Wait holds a thread for the whole time. If the property change is handed off to work that needs that same thread or the pool, the wait can stall until it times out. With the other DroidHost-driven test classes in the suite also running, a blocking wait is probably the weak point here.

I'll make the test async Task and await Task.WhenAny(selectionApplied.Task, Task.Delay(5000)). Then I'll assert with Assert.Same that the completed task is the selection one. That keeps the five-second limit and still fails clearly on timeout. Awaiting selectionApplied.Task directly would have no upper bound. The Validate() check on the four error messages stays as it is. xunit accepts async Task facts, so nothing else needs to change.